Toggling "include subfolders when adding" updates the user setting, but the ribbon button's highlighted state may not match it. The toggle handler and the main view refer to this button by different menu-item names. Both should use one name so the highlight tracks the setting.

The toggle handler reads `IncludSubFoldersWhenAdding` through `bool.Parse` on its string form and flips the setting. It then calls `HighlightButton` or `UnHighlightButton` with `UiMenuItemEnum.Btn_IncludeSubFoldersWhenAdding.ToString()`. The main view finds the same ribbon button by comparing `RibbonButton.Value` against `UiMenuItemEnum.IncludeChildren.ToString()`. Two different enum names point at one button. The highlight helpers probably look buttons up by that string, so at least one of these paths likely misses the real button.

I'll make both places use a single member, `UiMenuItemEnum.IncludeSubFoldersWhenAdding`, which matches the setting's name. I prefer this to keeping both names and mapping one onto the other, because an alias just keeps the mismatch around. I still need to check the enum itself, wherever the button's `Value` is assigned, and any other references to the two old names. A test should check two things. Toggling twice returns both the setting and the highlight to where they started. The view's `Value` check matches the button the handler highlights.